The white plastic material's diffuse texture doesn't resolve. It is requested as "Materials.Plastic.WhitePlastic.Diffuse", but the texture is registered with the DiffuseMap suffix, like the specular and normal maps. The material should find its diffuse texture so it renders correctly.

In the initialize block, DiffuseMap is looked up with engine.GetEntity<Texture2D> under a key ending in ".Diffuse". A comment says this is intentional, but the diffuse key is probably registered as "Materials.Plastic.WhitePlastic.DiffuseMap", matching the "…SpecularMap" convention used right below. That would leave the lookup unresolved, or returning something other than the intended texture. I still need to check how GetEntity handles a missing key. The fix is to request the DiffuseMap key and correct the comment. I'm changing only the key here and not adding a fallback lookup, because a fallback would hide naming mistakes elsewhere.

The specular and normal maps stay borrowed from Materials.Metal.MetalPanel4, and I'm not touching them. I should search the project for any other ".Diffuse" keys that follow the wrong pattern. A test should load this material and check that DiffuseMap is a non-null texture, specifically the one registered under the WhitePlastic DiffuseMap key.